When a script runs, the command transcript in the main window's log is not reliably written. Commands reported from the worker side can touch the window from the wrong thread, and the last lines may not reach the log output when the run ends. Every command and its result should appear in the transcript by the time the run finishes.

Today the method that receives a command's info clones it and calls _AppendCommand directly on whatever thread reports it. In single log mode the transcript is written into the window, so a call arriving from the engine's worker thread touches controls off the UI thread. That can corrupt text or throw. I want to check Sender.InvokeRequired and marshal through Sender.Invoke only when logMode is LogMode.SINGLE, where the window is actually written. Other modes keep the direct call, so I don't force every path onto the UI thread. A blocking Invoke keeps the order of commands, which a queued BeginInvoke would not guarantee.

The log output also appears to be flushed on a timer, so when a run ends the last lines can still be pending. In _ExecutionDone I call TimerUpdateLogsOutput(null, null) first, before the error check, so failed runs flush too. A test sends a short script with acks and an absent address, then asserts the output right after the run: the + and - marks should be there without any waiting.